The opening pressure pass fails on chunks whose entities lack the pressure imbalance component, because it tries to write an imbalance there. Such openings should still get their pressure vectors calculated, and only the imbalance write should be skipped for them.

When the direction vector is near zero, the job calls CalculatePressureInfo with a flow axis index computed from both rooms' world centroids, and that fills pressureVectors. It then enters the block that writes the pressure imbalance. The guard on that block only rejects a negative-infinity x or y, so it is effectively always true. The block then writes through PressureImbalanceRW even when the chunk has no such component. That write probably needs the component present, which is why these openings fail. I also want to drop the old comment about RoomComponent indexing. This code reads WorldCentroidFromEntityRO, not RoomComponent, so the comment does not describe it.

I won't add the component as a requirement on the query. That would stop the pressure vector calculation for those openings too, and that part should keep running. Instead I'll check chunk.Has(PressureImbalanceRW) in the existing condition and update its comment to match. Chunks that have the component behave as before, including the zero-change-vector case. A test should run a chunk without the component, expect no failure and populated pressureVectors, and confirm the imbalance value is unchanged in a chunk that has it.